Several NFSE providers build their request XML with local variables whose names say nothing about what they hold: `unaxml` in the Thema code, `obj` in Thema, Porto Velho and Agili, and `tt` in Fiorilli. Whoever maintains this code has to read each method through to find out whether a variable is a request object, a raw serialized document or an already-escaped payload. These locals should get names that say what they contain. The XML sent to every provider, including the signed documents, must stay exactly as it is now.

In the Thema class, `GetXmlConsultarLoteRps` serializes a `ConsultarLoteRpsEnvio` into `unaxml`. It escapes `<` and `>` into a StringBuilder, then reuses `unaxml` to hold the finished SOAP body. `GetXmlCancelarNfseEnvio` builds a `CancelarNfseEnvio` in `obj`, marks specified properties, signs `obj.Pedido` by `InfPedidoCancelamento.id`, and embeds the escaped serialization. `GetXmlEnviarLoteRpsEnvio` takes `obj` from `GetEnviarLoteRpsEnvio`, signs it over `LoteRps.id`, validates it against the Thema schemas into the `Xml` property, and then writes the escaped text into `unaxml`. None of these names says what the variable holds, and in the last method `unaxml` means something different from what it means in the first.

I name the request objects after their types: `cancelarNfseEnvio` and `enviarLoteRpsEnvio`. The type already reflects the schema element, so the name only has to repeat it. In `GetXmlConsultarLoteRps` the local becomes `xml`. It holds plain serialized XML first and the wrapped body afterwards, and both are still XML, so the short name stays honest. In `GetXmlEnviarLoteRpsEnvio` I avoid `xml`, because the class already has an `Xml` property assigned a line earlier. A local that differs only in case would be easy to misread, so it becomes `xmlEscapado`, which also records that the `&`, `<` and `>` escaping has already happened. I also considered dropping the temporaries and inlining the expressions into `sb.Append`, as the cancel method already does. I keep the locals instead, so each rename stays a straight substitution that is easy to check.

The same cleanup applies elsewhere. In the Porto Velho provider, `obj` becomes `consultarLoteRpsEnvio`. In the Fiorilli `GetServico`, `tt` becomes `servico`. In the Agili `GetMensagensRetorno`, the value from `GetItens` can be a message list, a lot-query response or a cancellation. There I use the neutral `item`, because no single type name fits.

Every occurrence has to be caught, particularly inside the signing calls. `XmlUtils.GetSignature` takes the object and an id read from that same object. A half-renamed line fails to compile, which is fine. What I watch for is a nearby variable of a compatible type being picked up by mistake. I also keep the order of `SetSpecifiedProperty` and then signing exactly as it is, because the comments state that the signature must cover what gets serialized.

One difference I leave alone. The consult path escapes only `<` and `>`, while the send path escapes `&` first. Its comment says only those two characters are replaced. Changing that would change the bytes on the wire, which is outside a naming cleanup, so it deserves its own look later.

To pin this down, a test should capture the output of the consult, cancel and send builders for fixed input and a fixed test certificate, and require it to be byte-identical before and after the renames. Signatures are probably deterministic for the same key and content, so they can be compared directly; if not, the comparison should cover the unsigned parts. The Porto Velho consult XML, the Fiorilli `tcDadosServico` with retained ISS on and off, and the Agili message mapping for each of the three return shapes should be checked the same way.